In the settings "Folders" page, the audio and wallpaper folder entries show a folder on their second line, but tapping the entry's name does not let you pick a different folder. Users should be able to tap a folder item, browse the folder tree, and have the chosen folder shown and saved.

The settings pages are built in a loop that calls erzeugeSettingsItem for each entry after the first of the page array found in arraySettingsPages. Every entry is treated as a plain on/off setting with three language-dependent options, and the returned item is thrown away. So the OnOffSettingsAudioFolder and OnOffSettingsWallFolder items get no click handling, and their folder, stored as the "_2nd" value, cannot be changed from the panel. My plan is to keep the returned item as a SensePanelOnOffItem and hook its OnClick event, choosing the handler by name prefix: OnChooseAudioDir for audio folders and OnChooseWallpaperDir for wallpaper folders. Hooking in the loop keeps the page data-driven, so I don't need a separate page builder. I still need to check that erzeugeSettingsItem really returns an on/off item for these names, because a failed cast would leave the variable null.

The test opens the main settings, goes to SettingsFolders, and clicks OnOffSettingsAudioFolder1. It picks a new "rings" directory in the tree and checks that the item's SecondaryText updates. After SaveAndApply it checks that OnOffSettingsAudioFolder1_2nd holds that path. A similar wallpaper test would probably be worth adding.